Reading a letter gets quieter every time while the SFX volume setting is below 1. Each read permanently lowers the letter's sound source volume. Each read should play at the player's chosen SFX level, no matter how many times the letter has been read before.

Right now `Interact` multiplies `readBook.volume` by the saved `sfxVolume` preference and then plays the clip with `PlayOneShot`. The multiplication writes back into the AudioSource. With a setting of, say, 0.5, the first read plays at half volume, the second at a quarter, and so on. The letter fades toward silence the more it is read. The fix is to stop changing the source at all. `PlayOneShot` accepts a per-shot volume scale, so I pass `PlayerPrefs.GetFloat("sfxVolume")` there. Only that one play is scaled, and `readBook.volume` keeps its inspector value.

Resetting the volume before each multiply would also work. But it needs the original value stored somewhere, and the per-shot scale already expresses exactly what is wanted. The door interaction has the same compounding pattern and gets the same treatment. A test should read the letter several times and check that `readBook.volume` stays unchanged while every shot uses the current setting.